Test code in several places writes private fields of game parts such as Transitional by repeating the same long reflection call inline, and one test class keeps its own SetStage helper for this. That duplication is noisy and easy to get wrong. Tests should set private fields through one shared, readable helper.

Today this test class has a private SetStage method that uses typeof(Transitional).GetField with NonPublic | Instance flags to write stageCount. Transitional_WonStageLeadsOn calls it and then repeats the same reflection call inline to set speedUpCount to 3. Another test class writes stageCount on d.Transitional the same way. GameDriver already has a static Private<T> helper for reading a private field, so the natural fix is a matching static setter beside it that takes the owner, the field name and the value. It should look the field up on owner.GetType() rather than on a hard-coded type, so it works for any game part.

Once that setter exists, SetStage becomes redundant and I can delete it, then replace both writes in Transitional_WonStageLeadsOn and the one in the other test class. The field names stay plain strings, so a misspelled name still fails at run time when GetField returns null. The existing tests should still pass unchanged, with stageCount and speedUpCount set exactly as before.